The laboratory settings cannot record which test uncertainty ratio the standards must reach or what acceptance limit (guard band) applies to results. The accuracy check also cannot say which direction its points run in, voltage or current, positive or negative. Calibration reports and the lab configuration window need these choices so they can be set, saved and used.

The enum helper class in Common.Cail today holds a generic TryParse-with-default helper and nothing for these settings. The lab basic-info class needs a TURSet and an AcceptanceLimitSet field with defaults of TUR4 and M0, along with custom numeric values. The accuracy-check point generator needs to tell voltage from current and positive from negative by a byte code. So I am adding CheckCycle as a byte enum with four members in the order PositiveToZeroVolt, ZeroToNegativeVolt, PositiveToZeroCurr, ZeroToNegativeCurr. Callers cast to byte, so that order is now fixed. I am also adding eTUR and eAcceptanceLimit.

eTUR carries two spellings that share one value, TUR4/Tur4, TUR3/Tur3 and Custom/Tur_Custom, so either name parses. Enum.ToString on an aliased value is ambiguous, so saved text should be checked on a round trip. The config window's radio buttons, such as rbTURCustom, must map to these values. Tests should pin down that a blank custom TUR is refused, and that the generated check points are 100, 70, 45, 20 and 7 % of the range, negated for the ZeroToNegative cycles.